The recycle-bin helpers, which list rows flagged Excluido and restore a deleted row, cannot be pointed at a particular database by the caller. Callers that work with more than one database, or with a test database, need to say which connection both operations use. Listing and restoring should then act on that database.

Today RESTAURAR takes only the table name, the key field name and the key value. It refuses tb08Gastos, ignoring case, so treasury records are never restored. LISTAR_DADOS takes the table, the key field and one extra field, and returns rows with Excluido = True. Neither signature has any way to choose a database, so both probably get their connection from some shared setting, which I still need to check. I am adding a connection-string argument as the first parameter of both methods so the caller supplies it. I chose this over an Optional parameter at the end or an overload that keeps the old signature, because either of those would let an existing call quietly keep using the old source. A required leading parameter makes the compiler flag every call site, and each caller must then pass its own connection string.

The body has to open its connection from the argument instead of the old source. The tb08Gastos guard, the unordered listing and the key-first column order must not change. Tests should list from a chosen test database and check that only rows with Excluido = True come back, with the key as the first value. They should check that a restore changes the row in that database and not in another one. They should also check that tb08Gastos is still refused in any letter case.